In the off-screen target indicator positioning, the local variable that holds the direction's signed angle is named `cl`. That name is cryptic and makes the radius and position math hard to follow. Rename it to something descriptive, and keep the behaviour exactly as it is.

Right now the method computes `angle` from `Atan2` for the indicator's rotation. It normalizes `pos` into `dir` and stores `Vector2dSignedAngle(dir, Vector2.right)` in `cl`. It then feeds `cl` to `RectangleRadius` and to `Cos`/`Sin` to place `rectTransform`. The name `cl` says nothing about what the value is. Sitting next to `angle`, it also invites confusion about which angle drives position and which drives rotation. Naming it `dirAngle` makes clear that it is the angle of the direction vector and keeps it apart from the rotation `angle`.

This is a local rename only. The three uses within this block are the only ones to update, and nothing outside the method should refer to a local. I am deliberately not touching whether `Vector2dSignedAngle` returns radians, which `Cos`/`Sin` probably expect. That still needs a separate look. No behavioural test is required. At most, an existing positioning check should still pass unchanged.